The grid control that picks icons for NEMX mail items no longer compiles against the current LanneTra storage library. It imports `Names` as if it were a namespace and uses `ItemClass` members that no longer exist. Other CommanderControlLib files fail for similar reasons: their imports point at namespaces or types that have moved or been removed. The control library should build again against the library as it is now. Each mail item type should still get its icon (mail, calendar, contacts, tasks, system), and old-style messages should still be looked up by class string.

Right now the icon setup fills two tables. `typesImages` is keyed by message-class strings such as "IPM.Schedule.Meeting.Resp.Neg". `newTypesImages` is keyed by `ItemClass` values: Message, OutlookSent, Appointment, Contact, Task and Other. When picking an icon, the code checks whether `message.ItemClass == ItemClass.Unknown`. If so, it falls back to the string table. The comment there says that match is exact and case-sensitive, so suffixed classes such as "IPM.Note.Custom" get the system icon. None of this builds now. `Names` is probably a type inside `LanneTra.Nodes.Storage.NEMX` rather than a namespace, so a plain using directive is rejected. The `ItemClass` members also go by different names now.

The fix that fits is a `using static` on `LanneTra.Nodes.Storage.NEMX.Names`, which makes `ItemClass` reachable again without qualifying every use. The members then map as follows: ReadMessage for the plain mail icon, CalendarItem, ContactItem and TaskItem for the calendar, contacts and tasks icons, and UnknownItem for the system icon. The string-table branch should key on OldStyle, which appears to be what the enum now calls items that carry only a legacy class string. I still need to check that OldStyle really means that and is not just "unrecognised". If it is not, old-style messages would bypass the string table.

One mapping needs a closer look. The "mailsent" slot, commented as sent data, gets keyed on UnreadMessage, because the enum seems to have no separate sent value. That means unread messages get the sent icon. I should confirm this is the intended pairing before relying on it. The "IPM.NotRead" lookup sits in a separate branch just above, and that branch still decides its own case.

Other files in the library need the same treatment. Stale imports of namespaces that no longer exist have to go, and two type-level imports become `using static`. A test should pin the icon index returned for each `ItemClass` value. It should also check that an OldStyle item with an exact "IPM..." string resolves through `typesImages`, and that a suffixed class falls back to the system icon.